When I pick a synonym list in the options dialog, only its default language changes. The other synonym lists keep giving synonyms, so lookups still draw on lists I did not choose. The list I select should be the only one that supplies synonyms.

Right now the handler for the synonym list combo box only sets m_txsChecker.SynonymLanguage to the selected item. Every other SynonymList keeps its IsCreateSynonymsEnabled state, so CreateSynonyms can still return groups from lists the user did not choose. I'll loop over m_txsChecker.SynonymLists after setting the language and make each list's IsCreateSynonymsEnabled equal its IsSelectedAsDefault. That way the selected default is the only list left enabled. This probably depends on IsSelectedAsDefault already reflecting the new SynonymLanguage by the time the loop runs, which needs a look. I'll also update the summary comment to say the chosen list becomes the only source of synonyms.

The test should call CreateSynonyms before and after the dialog. Before, "happy" should return groups. After choosing "(none)", it should return nothing. That checks actual synonym output, which is stronger than only asserting the SynonymLanguage string.